The prologue tap-mark test cheats. It calls DisplayTapMark directly and then drags the tap mark onto the flower by hand, so it never checks that the story's own camera move ends with the mark over the flower. The test should follow the real story path and still show that a tap on the mark reaches the flower.

Right now the test shows the flower pot and calls TextManager.TextMethod.DisplayTapMark. After a 0.5-second wait it sets tapMark's position from Camera.main.WorldToScreenPoint of the flower collider's centre. So the test places the mark itself, and it passes no matter where the story would actually put the mark or where the camera ends up. The story reaches the tap mark through CamToFlower, which moves the camera to the pot and then shows the mark. The test should call that instead and wait about 5.5 seconds, long enough for the camera move and the mark to finish.

For a tap there to hit the flower, the scene setup needs the mark where it sits in the real layout: centred horizontally at a height of 530. I'll set that in the room builder, next to the TapMark UI. The test keeps its checks that the FlowerAnimation timer is between 0.9 and 1 and that SE_spray plays. Those checks now prove that the camera's final framing puts the flower under the authored mark. If the camera move takes longer than 5.5 seconds, the wait probably needs a look.